The outcome-path code in the Welnotec components and the flow executioner designer is cluttered with casts that do nothing. Examples are wrapping arrays in IEnumerable<string> before Concat, Except or Contains, spelling out the Func type on a lambda passed to Where, and casting a DecisionsNativeType to DecisionsType when it is passed as a constructor argument. These casts make simple LINQ expressions hard to read and hide what the code actually does. I want the redundant casts gone so the logic reads plainly, with no change at all in behaviour, results or null handling.

The getter that lists unused outcome paths builds usedPaths by joining optionalOnOutputs and requiredOnOutputs, each defaulting to an empty array when null. It then filters OutcomePaths, also defaulting to empty, down to the paths not in usedPaths. The outcome-scenario loop walks OptionalOnOutputs minus RequiredOnOutputs. The executioner's button list puts "Done" after the configured buttons, and the inputs property adds a string-typed DataDescription when DataName is not blank. In every case the operands are already string[] or a derived type, so the casts to IEnumerable<string>, Func<string, bool> and DecisionsType are implicit conversions that the compiler performs anyway. They only add noise.

I'm deleting the casts and keeping everything else exactly as it is: the `?? new string[0]` fallbacks, the explicit generic arguments such as Concat<string> and Contains<string>, and the ToArray calls. I could also rewrite these expressions, for example with Array.Empty or by dropping the type arguments. I'm not doing that, because it widens the change beyond what can be checked by eye, and the goal is a change that is clearly behaviour-neutral. One point needs checking: once usedPaths, which is already declared string[], is no longer cast to IEnumerable<string>, Contains<string> still binds to Enumerable.Contains. That holds because the explicit type argument forces the extension method, and it would resolve there anyway. The DataDescription constructor call also needs checking, to be sure it has no overload that the uncast DecisionsNativeType would now pick instead. That still needs a look.

The same cleanup is being made in the related component file's RequiredOnOutputs and OptionalOnOutputs setters, in the property grid tree model, in the folder sorting and in the zoom combo tool, so the style stays consistent. Existing tests should pass unchanged. Worth pinning down are these cases: with required and optional both null, the unused-path getter returns all of OutcomePaths; buttons set to null yields only "Done"; and a blank DataName yields an empty array.